The report designer's check page, the preview data link and the column page still build parameter controls and fetch filtered data through the old UrHelper routines. These designer paths should use the project's internal utility routines instead, so that parameter handling and query execution behave the same as elsewhere and the old helper dependency can be retired.

Right now, opening the check page rebuilds the parameter panel through UrHelper.CreateParamControl with an empty prefix, pnParam, and the grParam table, passing a trailing null. The resulting lstControls list is then handed to UrHelper.GetFilteredData with txtSql.Text and another null, both when the columns page is selected and in lblGetData_LinkClicked. I want all three calls to go through InternalUtils instead. Its CreateParamControl takes the same prefix, panel and table but has no trailing argument. Its GetFilteredData takes the prefix first, then the controls and the SQL. I'll pass an empty prefix there to match the one used when the controls are built. I still need to confirm that InternalUtils resolves parameter names against that same prefix.

The surrounding behaviour stays as it is. A null or table-less result still leaves the column settings untouched. Edited parameters still only take effect after returning to the check page. In the same change, the Aspose.Cells using is dropped from another file. A test should run the check page, then the columns page and the preview link, against a query that has parameters. It should confirm that the parameter values reach the query and that the rows and column lists come out the same as before.